Typing a value into the door total force box on the desktop calculation window does not update the result. The number the user enters is never picked up, so the calculation ignores it. Editing that field should recalculate immediately, the way the other input fields already do.

The class already handles text-change events for other inputs. The handler that ends just before this point calls GetResult() when its text changes. For the door total force box, nothing reads DoorTotalForce_TextBox.Text into dblDoorTotalForce. So the field probably keeps its initial value, and the result never reflects what the user types. I'll add a TextChanged handler that follows the same pattern as its neighbours rather than a separate parsing approach, so all inputs behave alike. The event also has to be wired to the TextBox in the XAML. That markup still needs a look, because the handler does nothing unless it is hooked up.

For edge cases: the null check on the TextBox matters, because TextChanged can fire during initialization before the control is assigned. An empty string, and the partial entry "0.", map to zero so the user can keep typing without an error popup. Any other text that fails Convert.ToDouble shows the exception message in a MessageBox and leaves the previous value in place. GetResult still runs after that. A test should check three things: typing a number updates the result, clearing the box yields zero, and "0." is accepted silently.